A find-usages search run in the background does not reach the IDE today. When the async find-usages provider is used with the product's choice of views, its results never open a session in the IDE's find-usages model, and the usages it finds never show up there.

A background search should open a session in the IDE's find-usages host, titled after what is being searched. That session should start empty and fill with usages as the search commits them, each with its line text. Users can then watch results arrive instead of getting nothing.

The results browser already opens a session model for a search descriptor. It registers that session in its `Sessions` dictionary, keyed by the usage list id, for the lifetime of the session. A view that comes from the async provider's factory knows its `SearchRequest` but not the list id, so it has no way to find the session the browser opened for it. That gap is why committed results have nowhere to go.

My plan is to have the browser also record each session's model under its request, using a lifetime-bound add next to the existing one so the entry disappears when the session closes. I'll expose this as a lookup that returns the model, or null when no session is open for that request. I prefer this to reverse-searching `Sessions` by request because the list-id keying serves other callers, and a second map states the relationship directly. The request comes from casting the descriptor to `SearchDescriptor`. The surrounding code probably only reaches this point with search descriptors, but that still needs a look, because any other descriptor type would fail the cast. The view should also cope with the lookup returning null, for example when results are committed after the session has closed.

Other work comes along with this. The async provider imports the usages popup namespace and the view factory imports the backend popup-menus namespace, but neither namespace has a type in it yet. Each needs an internal marker type so the namespace exists and the imports compile. The factory and view wiring live in files I still need to change, and `GetFactoryFindUsages` takes the navigation execution host and the show-usages provider.

The test should open a real solution in process, with one file holding `class A` and a field `A a;`. It builds a range occurrence over the field's type, creates the view through the provider's factory, and starts `ProcessAsyncResults`. It then pins three things. Exactly one session exists in the solution's find-usages host, and its title is "Usages of A", which is derived from the request presentation "usages of A". The session's usages are empty before anything is committed. After `CommitResults` with the occurrence, the session holds a single mergeable usage whose line text is "  A a;". Together these show that the session opens at search start and that results stream in afterwards, rather than arriving all at once.